The product import reads a file and maps each row into product objects, matching product codes against existing products, but nothing then saves those products to the database. Products whose code already exists should be updated, and new ones should be inserted. The whole batch has to succeed or fail together, so a bad row never leaves the catalogue half-imported. Users should be asked to confirm before anything is written, unless the caller suppresses that prompt. They should also see progress while the batch runs and a clear error report when a write fails.

The region that writes product data from the table to the class fills ImportedClass with a list of cls_Product. It sets an ID above 0 when a code matches an existing product. What the region lacks is the step that takes that list to the database, so I am adding a private WriteProductDataToDB(bSuppressConfirmationMessage) that returns whether it succeeded. How the import dispatches to it, probably per import type, still needs a look, so the new function is not wired in yet.

I cast ImportedClass with TryCast and leave early when it is Nothing or empty. Unless suppressed, I ask through chlHandler.MLMsg_Handler with OkCancel, and Cancel returns False. I then open one transaction on dbcConnector. For each product I call clsProduct.UpdateProduct when the ID is above 0 and clsProduct.InsertProduct otherwise, passing True so both run inside the open transaction, and I stop at the first failure. Per-row transactions would be simpler, but they would leave a partial import behind. Committing once matches the all-or-nothing promise. On success I commit and take the commit's result as the return value. On failure I roll back. Either way, a False result reports dbcConnector.GetErrorException through Err_Handler and then clears it so it doesn't leak into later calls. A thrown exception goes to Err_Handler in the Catch.

ProgressReset takes the product count and ProgressIncrement runs after each success, so the bar stops where the failure happened. One edge case: an empty list returns False without any message. A test should pin down several things. Matched and unmatched products should go to update and insert respectively. A failing middle row should roll back every earlier write. Cancel should write nothing. Suppression should skip the prompt. A failed commit should also be reported.